The Globals class carries leftover clutter: the tokenMojo setter assigns the incoming value twice in a row, and PickRandomClip builds its result through a needless temporary. Tidy both so the code reads cleanly, keeping behaviour exactly as it is today.

In the tokenMojo setter, the field is written from value twice before the check that raises negatives to 0. The second write is a duplicate with no effect, so one of them can go and the clamp stays as it is. PickRandomClip declares a local pick initialised to null, fills it from clips[i], then returns it. I can return clips[i] directly. The index logic stays as it is. Random.value can probably return exactly 1, so the existing test i >= clips.Length-1 forces i to clips.Length-1, as the doc comment says. An empty array still throws, which that comment also states.

I am making no functional change, so I am not restructuring the index clamping. Similar redundant locals and casts are being trimmed in other GUI classes at the same time. A test should confirm that negative assignments to tokenMojo still read back as 0. It should also confirm that PickRandomClip always returns an element of the array, including for a single-element array.